The registry helper opens many keys, under HKEY_CLASSES_ROOT for the Explorer context-menu entries, under the Explorer Associations key, and under the Advanced Explorer settings. It reads or writes values through them and then never closes them. Every call to set up the menus, read the locale, or read or toggle file-extension or hidden-file visibility leaves handles open until the garbage collector finalizes them. These keys should be released as soon as the work is done, so the app does not build up open registry handles and written values are handed back promptly.

Right now each method follows the same pattern. It calls CreateSubKey or OpenSubKey, checks the result for null, then calls SetValue or GetValue, and the RegistryKey then goes out of scope with its handle still open. SetRegistry is the worst case. It creates a separate key for each context-menu entry and each "command" subkey: file extension, directory and library variants of the extension toggle and the hidden-file toggle. It also opens the Associations key for the "Application" value. None of these keys is released, and the getters and setters for HideFileExt, Hidden and Locale leak one key each per call.

The fix is to call Close on each key once I am done with it. For the keys in SetRegistry that come from CreateSubKey and are guarded by an "if not null" check before SetValue, I close them right after that guarded block with a null-conditional call. That way a null return from CreateSubKey does not become a NullReferenceException, and it is the same check the code already does before writing. For the Associations key, I close it at the end of the block that already deals with the non-null key. In the getters and setters the key is already inside an "if (registryKey != null)" block, so I call Close directly after the last GetValue or SetValue there.

One detail of the getters matters. In the hidden-file getter, the comment says that a missing or non-DWORD Hidden value makes the cast throw and leaves the default of 2. Because Close comes after the cast, that path goes straight to the catch and does not reach the Close call. The normal paths, where the value exists and casts, close the key. The setters work the same way: the close follows the SetValue call, so it only happens once the write has gone through.

The tests need the most care. Today they keep a RegistryKey of their own for the Advanced key and for the Associations key, and after the worker runs they read values through those held objects. Under Mono, closing a key in the program drops the handles for that key, so a test object opened before the worker closed its own copy can no longer be trusted to read. The tests should therefore open the key again at the moment they assert. I plan a small helper that opens the Advanced key under CurrentUser and returns the named value, and a shared constant for the Associations path so the test can open it fresh under LocalMachine when it checks "Application". The setup steps that create the key and delete HideFileExt or Hidden can chain straight off CreateSubKey, because nothing needs to hold that object afterwards.

The tests should pin down a few things. SetRegistry still writes every menu label and command string, which DefaultValue already checks through freshly opened ClassesRoot keys, and it writes the locale-bearing search URL into Associations. For both toggles, each Set call should leave the right DWORD when read through a newly opened key: 1 or 0 for HideFileExt, and 1 or 2 for Hidden. The matching Get call should then return that same value. This proves that closing the key after writing does not lose the write, and that the getters still work when the setter has already closed its key.

Beyond this file and its tests, I would probably check whether other classes in the project open registry keys the same way and could use the same treatment, but that needs a separate look.